Drawing the charm that completes a cave's collection in the gacha does nothing today: the cave stays locked even though the collection is full. Completing a cave collection should unlock its world right away, just as completing other collections gives their skin or bundle reward.

In ScreenGacha, the draw handler checks whether the drawn charm completes its collection, meaning collected equals drawn.totalAvailable. On that draw it gives the reward: a skin for UNLOCKSKIN, or a bundle that it hands to BundlesInfo and shows through LoadUnlockBundle. The comment there suggests world select is left to read a completed cave, but nothing on this screen records an unlock for the UNLOCKCAVE type. I would rather record the unlock at the moment of completion, in the same place and way as the other rewards. So I add an UNLOCKCAVE branch to that chain that calls WorldsInfo.Unlock with drawn.reward, and trim the stale part of the comment. Because the check is equality, the unlock fires only on the completing draw.

For the test, I extend the existing treasure-map scenario. After the bundle screen appears, I set Charm_OniMask.collected to 9 so that the chest from the bundle probably completes the mask collection. I dismiss the bundle, open again, and assert that OniDemons.unlocked is 1. That extra open spends a token, so the test gives one back before the existing final draw. I also rename the test.